The office test that audits a new company account only checks that its UserLevel becomes 1 and that it leaves the pending list. It never checks where the company then appears. Once audited, the company should be listed under 企业管理 as a free trial member, not as a VIP.

Right now the test posts btn_Auditing with the company's checkbox ticked. It reads UserLevel from bst_Company_Account and expects 1, then asserts the company name is gone from a.Html. That proves the row changed and the pending page updated. It does not prove the admin-facing lists treat level 1 correctly. If the Company_Free and Company_Vip listings were wired to the wrong level, the test would still pass. Querying the database again would add nothing, because the column is already asserted. What matters is what an administrator sees on those pages.

So I'll open 企业管理 → Company_Free and expect the company name, then open Company_Vip and expect it to be missing. I'm assuming the Menu helper returns the loaded page's HTML, and I should confirm that. Elsewhere its result is discarded, as in the Person_Search call. The next step already navigates back through Menu to Person_Search, so visiting these pages first leaves the rest of the test undisturbed. The generated company name also needs to be distinctive enough that it can't appear in the VIP page by chance. No production code needs to change for this.